The yearly results of the favourability check (Günstigerprüfung) give the monthly desired purchasing power only as the annual sum divided by twelve. In the year retirement begins, that figure is wrong because the need exists only from the start month. The results also lack an annual breakdown of gross minus taxes minus social contributions into net income. They do not show what else the net balance contains, and they do not give the net balance in today's purchasing power. Users planning retirement need these figures to read a year's result correctly.

Right now the yearly result sets MonatsGewuenschteKaufkraft to Kaufkraft_Inflationsbereinigt divided by 12. For most years that works. In the year retirement starts, the kaufkraft array is zero for the months before the start, so spreading the sum over twelve months understates the real monthly need. I keep MonatsGewuenschteKaufkraft as it is, because MonatsSaldo and probably other consumers depend on that /12 meaning. I add MonatsGewuenschteKaufkraft2 beside it. It divides the same sum by the number of months whose kaufkraft entry is non-zero. If there is no such month, it is 0, which also avoids dividing by zero in years with no need. I count non-zero entries instead of working out the start month from dates. That uses only the data already computed, and it also covers any other gaps in the need.

Next comes the net breakdown. SummeNettoeinnahmenJahr is SummeBruttoeinnahmenJahr minus SummeSteuernJahr minus Sozialversicherungsabgaben. Everything else that SummeNettoSaldoJahr contains goes into SummeNettoeinnahmenAusgabenJahr, as the difference between the net balance and the net income. That covers child benefit, the private health insurance subsidy, expenses, contributions and interest on the capital account. Deriving this as a residual guarantees the two parts always add up to the net balance. Rebuilding each item separately could drift. Each figure also gets a monthly value, /12, consistent with the other Monat fields.

For today's purchasing power I discount the net balance by (1 + inflation/100) raised to the number of years between fdb.Prognosedatum.Year and fdb.Jahr. That exponent is clamped at zero, so years before the forecast date are not inflated upward. fdh can be null, and in that case I treat inflation as 0, so the discount factor is 1. A short description names the rate through toProzentString, so the figure can be labelled in reports.

The property definitions for the new result fields have to exist on the results class, and I still need to check that part. The new Excel export of the capital account for a single year reads MonatsNettoSaldo, GewuenschteKauftkraft and MonatsKapitalKonto from the same yearly result. It does not depend on these new fields, but it is related work.

The test pins down the key case: 2047 is the retirement start year, with the start in April. March has zero need, and MonatsGewuenschteKaufkraft2 must equal the April value of GewuenschteKauftkraft. That only holds if the nine months from April have the same value within the year, which the existing setup probably provides. A further check could assert that net income plus other income/expenses equals the net balance, and that the discounted value matches the undiscounted one in the forecast year.